Some account tests check a popup's message and then carry on while that popup is still open. The rest of the test, and whatever reads the session afterwards, then runs against a screen the user would have closed. After checking a popup's text, each test should close it, as a real user would.

In the test that sends mismatched passwords, the session asserts that the InetPopupPage popup says "The data entered is not correct." and then goes straight to checking the stored password. The registration test works the same way: it asserts "You have been registered." in the popup and then queries account-candidates. Neither one taps CloseButton, so the popup probably stays on top for the rest of the session. Depending on how PhoneSession handles leftover popups, that could disturb later steps or teardown.

I'll add a "tap CloseButton" right after each popup assertion, before the store checks. That matches the pattern the new M20 form test uses after its own popup. Raising the assertion tolerance or clearing popups inside the harness would hide the unclosed state rather than exercise the close path. The tests should pin down that the popup shows the expected text, that tapping CloseButton on it succeeds, and that the stored data is still correct afterwards.